The Details window explains how sources are weighted: the percentage for each scoring factor, the floor for old statements, and the reduced weight for newly added people. Those percentages are typed into the prose, so when the scoring rules are tuned the explanation silently goes out of date and tells users something the engine no longer does. The same definition, data credit and Wikipedia article link are also copied across several places. The explanation should always match the real rules, and each shared piece of wording or link should live in one place so the copies cannot drift apart.

The "How sources are weighted" section of DetailsWindow builds its text with interpolated strings, but the interpolated values are bare literals: 0.35, 0.25, 0.2 and 0.2 for track record, expertise, clarity and independence, 0.2 for the recency floor, and 0.5 for the probation weight. Aggregator already holds RecencyFloor and ProbationFactor and uses them when it computes a weight, and the factor weights live in Rules. The prose and the maths share numbers but not a source. If someone changes one, the other stays stale, and nothing catches it. I'll point the interpolations at Rules.WTrack, Rules.WExpertise, Rules.WMethod, Rules.WIndependence, Aggregator.RecencyFloor and Aggregator.ProbationFactor. The :P0 format stays, so the rendered text is the same as long as the values are.

Text is also duplicated. The data credit sentence appears word for word in this window and at the start of SettingsWindow's DataText. The Wikipedia P(doom) link is written out both in this file's SourceRow fallback and in the Engine, where it becomes a DoomEvent's Url when a source has no latest estimate. I'll add a small shared text holder for the definition and the credit, and a single constant for the article URL. Settings will put its own privacy sentences after the shared credit, so I need to keep the space between them. For the URL, the SourceRow logic is unchanged: Uri.TryCreate on the estimate's link, then the source's, then the fallback, with Url left null if the string isn't absolute. The constant must therefore stay an absolute URI.

Some figures in the same paragraphs are still plain words: "4 individual estimates", "half weight after 3 years", and "four weeks". The aggregate multiplier in Aggregator is moving to a named rule, so the "4" in this prose probably needs the same treatment. The half-life and the probation length need a check against their constants too. I'll review those next and not assume they match.

Tests should check the following. The weighting paragraph, when rendered, contains each rule's value formatted with P0. Changing a weight changes the text. Both windows show the same credit string. The shared URL parses as an absolute URI. Because P0 depends on culture, the test should format the expected value the same way instead of hard-coding "35%".